The earliest-date lookup on the anomaly list gives wrong answers when some anomalies have no date set. An unset entry wipes out the earliest date found so far. Unset dates should be ignored, so the true earliest real date comes back.

Today GetFirstDate walks the anomalies and takes an entry's date whenever firstDate is still MinValue or is later than that date. A MinValue date counts as smaller than everything, so an undated anomaly overwrites the running minimum with MinValue. The next entry then replaces it outright, because MinValue is also the "nothing found yet" marker. So for dates Jan 5, unset, Mar 1 the result is Mar 1, and a trailing unset entry makes the result MinValue. The doc comment even describes this reset behaviour.

I'd rather skip entries whose Date is MinValue than add a separate "found" flag. MinValue already means unset, and skipping keeps the empty-list return of MinValue unchanged. An all-unset list also still returns MinValue. The payment list's earliest-date loop has the same flaw, so I'm fixing it the same way, and the doc comment needs updating. A test should cover an unset date in the middle, one at the end, and a list where every date is unset.